The plugin selection status names in the host's plugin assessment are awkward and inconsistent. Some describe a remedy (RestoreRequired, Repairable, BlockedAwaitingHostUpgrade), others a condition, and several carry a redundant "Blocked" prefix. The bundled selection mode is also named in a way that does not say it means "use the bundled default". We want the vocabulary renamed so each status describes the plugin's state plainly and consistently, so that logs, UI and API consumers read clearly. The assessment logic and its precedence must stay exactly as they are.

Today the assessment resolves a candidate key. The Bundled mode maps to the bundled key when the selection has neither a version nor a source location. Explicit requires both. The status then comes from a nested conditional with first-match-wins ordering. No selected key and no family selection gives Unselected. A selection that exists but is unresolved gives RestoreRequired. After that the order is: not enabled gives Disabled; core-only gives BlockedCoreOnly; no core recovery gives BlockedWithoutCoreRecovery; not installed gives RestoreRequired again. A "minimum-host-sdk-incompatible" problem gives BlockedAwaitingHostUpgrade, any other problem gives Repairable, and otherwise Ready.

The names mix remedies with states. That is why both "cannot resolve" and "not installed" read as RestoreRequired, even though what is true is simply that the plugin is missing. I'll rename the enum members to state words: NoSelection, Missing, CoreOnly, RecoveryBlocked, Incompatible and Invalid. The selection mode becomes BundledDefault. I considered splitting the two RestoreRequired cases into distinct statuses, but that changes behaviour. For now both should map to Missing, and the comment describing the ordering needs updating to say Missing.

The enum declarations themselves must change. So must every consumer: probably UI strings, serialization, logging and switch statements elsewhere. If these values are serialized by name, persisted selection modes or API payloads using "Bundled" need a look for compatibility. Tests should pin the mapping for each branch. They should check the precedence: an SDK-incompatible problem wins over other problems, and a disabled plugin is reported as Disabled even when it is not installed. They should also check that an unresolvable selection and an uninstalled selection both yield Missing.